The Surface Fillet to Plane dialog opens with no view model behind it. Its controller is created without one, so nothing on the panel is tied to the host's manager. The fields show nothing, edits never reach the host, and the buttons (select, reselect or remove surfaces, modify normals, analyze radius, preview and the rest) do nothing. The direction and original-surface choices only keep their value in memory. The dialog should show and edit the manager's own values, follow changes the host makes, and pass each button press to the manager, the same way the other dialogs work.

Right now `CreateViewHandle71Controller` in `Module1` passes null where the other controllers pass a factory for their view model. `SurfaceFilletToPlaneManagerViewModel` has backing fields for its commands, such as `m_ListGotFocusCommand` and `m_ListLostFocusCommand`, but nothing builds it from an `ISurfaceFilletToPlaneManager*`. Its base and the two nested value classes, `EditableDirectionMethodViewModel` and `EditableOriginalSurfaceMethodViewModel`, have no constructors that take the host objects either. So nothing ever sets those properties. Further down, the `Value` overrides on `EditableEnumBaseViewModel` and `FilletToPlaneOriginalSurfaceMethodValue` are plain auto-properties, so a value picked in the dialog goes nowhere.

What's missing is the link from the managed side to the native one. I'll add a constructor that takes the manager pointer and hands it to the base. The native base, probably `FilletToPlaneNativeViewModel`, wraps the pointer in its handle and registers a model observer that raises `PropertyChanged` with an empty name. The constructor then builds every editable value from the manager's getters. Some come from `Options`: radius, max radius, trim, join results and tolerance, auto preview, the create flags, find multiples, roll over edges. Others come straight from the manager: direction method, original-surface method, create variable fillet, default radius, delete untrimmed surfaces. Each command becomes a `DelegateCommand<object>` that ignores its parameter and calls the matching manager method. `EntityReferences` and `PlaneSelector` start as fresh managed instances, since the manager offers no getter for them in this code.

One option would be to keep the auto-properties and copy values back to the host on OK. I won't do that. The host changes these values itself, for example after a selection, and a copied value would drift out of step. Reading and writing through `RawNativeModel->Value` keeps the host as the single owner, and the observer on `Value.Model` reports host-side changes back to the UI. For the same reason the command lambdas go through `this.RawNativeModel` at run time rather than capturing the constructor's `manager` argument. That way they use the handle the base holds.

The two nested enum wrappers sit at the bottom of a chain. For the direction method it runs `EditableDirectionViewModelBase` → `FilletToPlaneDirectionMethodValueBase` → `EditableEnumBaseViewModel` → `EditableDirectionMethodViewModel`. The original-surface chain runs through `OriginalSurfaceViewModelBase2`, `EditableValueBaseViewModel` and `FilletToPlaneOriginalSurfaceMethodValue`. Each level needs a constructor that passes the pointer along. The enum levels also create their `AssignValueCommand`. `EditableDirectionMethodHandle` needs a constructor that stores the pointer in a newly allocated block, and the original-surface handle probably needs the same. The `Value` getters cast the host's int to the enum, and the setters cast it back. Enum members that don't match the host's integers would break silently, so I still need to check that mapping. The controller factory has to cast the opaque manager to `ISurfaceFilletToPlaneManager*` and construct the view model.

For edge cases, `RawNativeModel` is only valid until Dispose. A command fired after the dialog closes would dereference a freed block. The dispose paths free the block but leave the host object alone, so the view should drop its commands on close, and I should check that it does. The observer callbacks raise an empty property name, which refreshes every binding. That costs a little, but it is correct when several options change at once. `MaxRadius` is a string view model over `Options.GetMaxRadius()`, unlike `Radius`, which takes a double. I'll keep that as the manager exposes it.

A test should check that opening the controller produces a non-null `SurfaceFilletToPlaneManagerViewModel`. Setting `DirectionAs.Value` or `OriginalSurfaceUsing.Value` should write the matching integer to the host, and a host-side change should raise `PropertyChanged` on the wrapper. Each command should call exactly its manager method once; using a fake manager would pin down that mapping, so that, for example, `ReselectSurfacesCommand` never triggers `SelectSurfaces`.